When a hosted control in an extended data grid column leaves edit mode, either by its own call or because the grid moves to another cell, the grid's end-edit comes back into the column and ends the control again. Leaving edit mode should run once, cleanly, with the control already out of editing.

Right now SetNormalMode first asks the grid to EndEdit for this column and row, and only after that clears the editing flag and raises EndEdit. The grid's EndEdit calls back into the column's Commit or Abort, and both of those call SetNormalMode unconditionally. So the control re-enters SetNormalMode while it still reports IsEditing, asks the grid to end the edit again, and probably keeps re-entering or raises EndEdit more than once.

I am going to clear the editing flag before asking the grid to end the edit. In the column, Commit and Abort will call SetNormalMode only when the control IsEditing, and Commit still refreshes values and returns true. A guard inside SetNormalMode alone would not be enough, because the column would still call into controls that are not editing. A test should start editing on a hosted control, move the grid to another row, and check two things: the EndEdit handler sees IsEditing as false, and the control ends up out of editing.